The HTML report writers describe the same output with different words. One page asks for a second-level heading with LEVEL2, another with h2, another with MINOR; a bulleted list is NONE_ORDER in one place, unordered in another, HYPERLINK in a third. Readers cannot tell what markup a call produces without looking up the enum. The heading and list types should use one set of names, each named after the HTML element it emits, and every page writer should use them. The generated pages must stay exactly the same, including heading IDs, anchors and class names.

In this job page writer, the job-name heading is built with CHeadLine.EHeadLineType.LEVEL2. The detail and member captions use LEVEL3. The footer and contents lists use CList.EListType.NONE_ORDER. Sibling writers say the same things differently: h2, h3 and unordered in one, MINOR, NORMAL and HYPERLINK in another. So the enums have grown several names for a few elements, and each writer uses whichever it found first. I want each type to carry a single name that matches its tag: H2 and H3 for headings, UL for the unordered list. Every call site then switches to those names.

I could keep the old names as aliases pointing to the same values. That would make the change smaller, but the mixed vocabulary would stay alive, and new code would keep choosing among the old names. So I rename outright and let the compiler find each caller. That includes writers not in view, which I still need to check. The same pass tidies ETemplateMngrError.NONE to SUCCESS and EOutputMode.HTMLMaker to HTML where they appear.

The risky part is the mapping. I am reading MINOR as h2, NORMAL as h3, and HYPERLINK as ul, based on where those pages place them. I need to confirm in CHeadLine and CList that this is how they rendered before. If HYPERLINK added any extra list markup, mapping it to UL would silently change output. Nothing else should move. The SetID formats stay as they are: the four-digit padded JobID such as "0007", and the unpadded "{JobID}-{n}" caption anchors. The class names "Footer", "Contentslist" and "Caption" also stay. A test should render each page type for a sample job and compare it byte for byte with the current output. That pins down the tags, the heading IDs, and the back-to-top and contents links that target them.